Clan member slots show the wrong level and status. The level is the next level up, not the one the player has reached, and it breaks when the player is at or above the top level. The local player can show Online and Offline at once. Each slot should show the level actually reached and exactly one status icon.

Right now the level label skips xp entries while their threshold is at or below profile.xp and takes the first one left. That gives the next level to reach rather than the current one: with thresholds 0, 100 and 250 and xp 120 it picks 250. When no threshold is higher, First throws. I want the last entry whose threshold the xp reaches instead. Switching to TakeWhile with the same condition and taking Last does that, and it relies on Content.Parser.xp iterating in ascending threshold order, as the existing code already assumes. Last would still throw for xp below the lowest threshold, probably only if that first threshold is above zero, which I should check. Tests should pin a fresh member at "1" and a member raised to 2000 xp at "5".

For status, Online is on when is_online or isMe, but Offline follows only !is_online. So the local player with is_online false gets both icons. Adding !isMe to the Offline condition makes the two icons exclusive, and the comment needs updating to match.